Marking a check as cleared in the payables check register and clicking Save All does not reliably persist the cleared flag to the database, after the user confirms the save prompt. Bank reconciliation depends on that flag, so ticking a check as cleared in the grid and saving should leave it marked cleared in the register data.

The apRegister form binds the apRegister table to ApRegisterDataGridView through ApRegisterBindingSource. Save All asks a Yes/No question before saving. A user ticks the cleared box on a check row and saves, and c_cleared is expected to end up true. My guess is that the save path loses the edit. One probable cause is a pending cell or binding-source edit that is never ended before the update. Another is an update command that does not carry c_cleared. I still need to check the save handler and the adapter's UpdateCommand, fix whichever applies, and make sure the change is committed before writing.

For the test I seed one check row with c_trantype 'C', credit 500 and c_cleared 0. I put the current cell on DataGridViewColumn7 so the grid is in the state a real user leaves it in. I set c_cleared through the current DataRowView, click Save All, and answer "Yes". Then I assert against the database, not the in-memory row, so the test pins down that the flag actually reaches storage.